When the car passes a speed-limit trigger (tags Speed_5 through Speed_35), the new cruise speed is the limit divided by _speedKoef. If that factor is zero or very small, the cruise speed becomes infinite or absurdly high. The target speed should stay reasonable whatever the factor is.

Right now the trigger handler sets _cruise to 5, 10, 15, 25 or 35 divided by _speedKoef, with no guard on the divisor. If _speedKoef is zero, the result is infinity. If it is a tiny positive number, the result is huge, and the controller chases a speed it can never reach. I don't know from these lines how _speedKoef gets its value. It is probably tuned in the inspector or derived from something at runtime, so a bad or zero value is plausible and worth a look.

I clamp the divisor from below with Mathf.Max(0.5f, _speedKoef) in every case. That caps the cruise speed at twice the posted limit. Legitimate factors at or above 0.5 behave exactly as before. A negative factor also gets clamped to 0.5, which seems better than reversing. I could guard where _speedKoef is assigned instead, but I don't know every path that writes it, so guarding at the use is more reliable. A test should check that a factor of zero gives twice the limit and that a factor of 1 gives the limit unchanged.